Creating an object by class code and assembly name through the factory means passing a connection and a transaction every time, even when the caller has neither and would pass null. Callers should be able to give just the class code and assembly name, or those plus a connection. Behaviour should stay the same as passing nulls today.

Right now `CreateInstanceWithAsm` takes a class code, an assembly name, a `Connections.Connection`, a `GenericDataProvider.GenericTransaction` and a `params object[] args`. Its body already branches on `connection != null`, so null is an accepted input. Callers without a connection still have to write out the null arguments, which is noisy. I'll add two overloads next to it, one with class code and assembly name only and one that also takes a connection, each forwarding to the full method with nulls for what it lacks.

The catch is overload resolution. A bare null connection could bind to more than one signature, so in the shortest overload I cast it explicitly to `(Connections.Connection)null`. This pins the forward to the intended method and removes the ambiguity. Call sites elsewhere in the project can then switch to the shorter forms. A test should check that each new overload gives the same result as calling the full method with null connection and transaction.